Cart delivery fees in the trade book change whenever the batch size limit changes, because the fee is tied to that limit. Sale and purchase cart fees should be based on fixed load sizes, independent of how large a batch a player allows.

When a batch is costed, each sold piece adds to SaleCartFee through CartDelivery.Fee, and the load size it passes is MaxBatch. For purchases, CartUnitFee gets the prefab's ShipItem component and MaxBatch / 2. So changing the batch limit also changes what a cart charges per item, which it should not do. I am replacing those arguments with fixed sizes: 20 for sales and 10 for purchases. For purchases I am also passing the prefab itself rather than its ShipItem component. That depends on a Fee overload that accepts the prefab type, which I still need to confirm in CartDelivery. That overload probably also handles a prefab whose ShipItem is not on the root, unlike the direct GetComponent call.

The overflow guards stay as they are. A negative storage price still throws, and CartCharge must still fit in an int. A test should change MaxBatch and check that SaleCartFee and CartUnitFee for the same carrier and goods stay the same. It should also check that a very large cart fee still ends in the overflow path.